The test Dispose_ClosesTheChannel duplicates by hand the connect-and-login steps that the test class's helpers already perform, only because it needs a separate host that is never closed. The duplication should go, so the test reuses the shared login path against its own host and stays consistent if that path changes.

Right now Connect always points the client at the fixture's server field, and Login always goes through Connect. Dispose_ClosesTheChannel can't use either one. It needs a fresh Server that is never disposed, because on Mono closing the host right after closing a channel can bring the process down. So the test repeats everything itself: it builds a KNmPAnte, calls Set_Appserver with the new server's port and Server.Service, and asserts that ProgramLogin with "ana"/"clave" returns 0. That is a copy of Login that can drift away from it.

I'll give Connect and Login an optional Server parameter that defaults to null. Connect will use (on ?? server).Port, so every existing caller with no argument keeps targeting the fixture host. The test then becomes Login(new Server()), followed by Dispose and the COMException check. I prefer this to a second helper, because a second helper would just duplicate the body again. Behaviour stays the same: the extra host is still never disposed, and the assertions about login success and the closed channel are unchanged.